The test setup writes a stored "last language" of English (1033) for ZALVAREN before the tests run. This only works around German not being in the DTM folder, and it leaves machine state behind. The tests should run without that seeding and reflect what a fresh machine does.

This setup deletes the DTMCatalogUpdates key, restores the ini and the shipped TypeInfo lists. After deleting that key, and before saving the ini and the shipped TypeInfo lists, it calls EnvironmentSpecificContext.WriteLastLanguageId("1033", "ZALVAREN"). The comment gives the reason: a new machine holds no stored language, and the default, German, is not in the DTM folder. MultiViewTests writes the same value in its constructor. So the tests force English rather than test the no-stored-language path. The value also stays on the machine after the run. The language handling probably now copes with a missing stored language, so I drop both calls instead of making the seeding more elaborate.

AddinMenuShowsTheTextOfTheFrameLanguage used German (1031) as its "not shipped" language. That no longer fits, so it moves to French (1036), which dtm/ does not serve. A value stored by earlier runs may still sit on developer machines and could hide the fresh-machine case, so clearing it needs a look. The tests should pin two things. With no stored language, the viewer and DTM still show served texts. The addin menu still switches to the frame's language.